When a new file lands in a watched folder, it sometimes appears twice in the database. The folder watcher raises both a Created and a Changed event for a new file, and each can index the path independently. The two handlers can overlap and both decide the file is not yet known, so both insert an entry. Duplicate entries clutter the listing and confuse later operations such as relocating or removing the file. Watched-folder events should be handled so that a new file ends up with exactly one database entry. Failures should still be logged rather than thrown.

Right now each FileSystemWatcher registers four separate lambdas, one each for Created, Changed, Deleted and Renamed. Each lambda wraps its work in the static Watched(Action), which only catches exceptions and writes them to the log under "WatchFolder". The watcher raises its events on pool threads, and nothing orders them. For a new file, Created calls IndexPath and Changed also calls IndexPath when the file exists. If the two run at the same moment, both probably look up the path, both miss, and both insert. That check-then-insert race is the cause of the duplicates.

The simplest fix is to handle events one at a time. I will add a private lock object and take it for the whole handling of each event. Then the second IndexPath sees the entry the first one wrote. I could keep the per-event lambdas and the Action helper and just put the lock inside the helper. I would rather have one instance handler with the FileSystemEventHandler signature that switches on e.ChangeType, because the logic then sits in one place and the handler can be subscribed directly to all four events. Renamed still arrives as FileSystemEventArgs, so it needs a cast to RenamedEventArgs to reach OldFullPath. Created falls to the default branch and simply indexes the path. The method has to stop being static, since it now uses the instance lock.

A single lock shared by all watchers serialises work across every watched folder. That costs some throughput, but it also covers a rename racing a change on the same path, and watcher events are rarely heavy. The behaviour inside each branch stays as it is. Delete removes the entry if one is found. Rename relocates the entry, or indexes the new path if the old one was unknown. Changed still skips paths that no longer exist. Exceptions are still caught inside the lock and logged, so a failure does not leave the lock held.

A test should create a file in a watched folder and check that exactly one entry with that fullname exists afterwards. It should also check that a rename, and then a delete, still update or remove that same entry.